This service contract in DotNet.Business.OneCard declares several overloaded methods: SaveNew2 has five versions, Ticket_Check three and BackTicket five. WCF cannot expose an interface whose operations share a name, so hosting the service or generating a client proxy fails, or at best the operations cannot be told apart. Each operation should get a distinct, stable wire name so the whole contract can be exposed and consumed. The C# method names and signatures should stay as they are, so existing server-side callers keep compiling.

The interface declares its operations as plain method signatures. In the parts I'm working in, none of them carries an explicit operation name. SaveNew2 appears five times with different parameter lists. Ticket_Check appears three times and BackTicket five. SaveNew3, SaveChangePayWay, SaveSplit, SaveBill, ChongZhi, ChongZhiBack, ChangeChkDate, BuPiao, the ChongZhiBack audit methods, YuErBack, AccountBack_AuditPass and YuErBackCancel each appear once. C# is happy with overloads. A WCF contract is not, because every operation on the wire is keyed by its name, and duplicate names make the contract invalid when the host or proxy generator builds the description.

The fix the code itself points to is OperationContract with an explicit Name. Sibling contracts in the same namespace already use it, for example SaveMain and AddCard, and those are being renamed to SaveMain1/2 and AddCard1/2/3 because they reused one name across overloads. The alternative is to rename the C# methods. That would ripple into every implementation and server-side caller, so I'd rather keep the CLR signatures and change only the wire names. I'll give every operation in this interface an attribute, including the ones that aren't overloaded and just keep their own name. That way the whole contract is explicit and adding an overload later cannot quietly collide.

For the overloaded groups I'll number in declaration order: SaveNew21 through SaveNew25, Ticket_Check1 through Ticket_Check3, and BackTicket1 through BackTicket5. The SaveNew2 suffixes read oddly, since "SaveNew21" looks like its own method. They still don't clash with SaveNew3, which keeps its plain name, so I'll accept that. BackTicket5 has no XML doc block, so its attribute sits directly after the blank line that follows BackTicket4. The ChongZhiBack_AuditNotPass and YuErBackCancel signatures have a stray blank line between their doc comments and the method. The attribute goes right above the method signature in those cases too.

I need to check that the interface itself carries ServiceContract and that System.ServiceModel is imported. Overloading is only one problem. Several parameters are Dictionary<ticketpaywayEntity, tPayInfoEntity> or Dictionary<ticketmoneyListEntity, tCardFTInPosItemEntity>. Entity-keyed dictionaries may not serialize cleanly with DataContractSerializer, and the entity types probably need DataContract markings. That is outside this change, but worth a look once the service actually hosts. Methods in these interfaces that still lack the attribute (GetDataTableBySql in the pay-info contract, for instance) will not be exposed at all in an attributed contract. The same goes for anything in this file's lines I'm not touching, and I should decide whether that is intended.

Other contracts need the same treatment and are being changed alongside: the VIP member contract gets Update2/Update3, DeleteVipMember, Pay and refund, and the pay-info contract gets Add2 through Add5. Any client proxies or config referencing the old implicit action names must be regenerated. In particular, anything calling SaveMain or AddCard by wire name now has to use the numbered names.

A test should open a ServiceHost, or build a ContractDescription, for each affected interface and assert that loading succeeds and every operation name is unique. It should also check that the numbered names map to the intended overloads, for example that Ticket_Check2 is the one taking tNeedAuditBillEntity and BackTicket1 is the one taking a single ticketpaywayEntity. Finally, a generated proxy should be able to call at least one overload from each group end to end.